The DSP bootloader reports its check-device and upload outcomes with result values that differ from the shared detection and upload results that callers listen for. A caller that waits on ProcedureCompleted should get the same results from the DSP path as from other devices.

When the check-device script ends, the code clears IsProcedureRunning, sets currScriptType back to Idle, and reports CheckDevicePass or CheckDeviceNoAck. A successful upload reports UploadSuccess. The shared BootloadResult enum groups detection as DetectNothing, DetectFailed, DetectDevice, NotCheck and Aborted. Code that switches on or waits for those values, probably including the new Session.WaitFor tests, never sees a DSP detection or upload in the terms it expects. I will report DetectDevice on a pass and Uploaded on a good upload. The failure branch of the upload stays UploadFailed.

On the failure branch of the check, I choose DetectNothing over DetectFailed. A device that never answers means nothing was detected. DetectFailed probably fits an error in the procedure itself better. I still need to check the enum entries, the other bootloaders and any UI switch statements for leftover uses of the old names. Tests should show that a check with no device answering gives DetectNothing, that a good upload gives Uploaded, and that IsProcedureRunning is false afterwards.